Several UI code-behind handlers use local variable names that don't match what they hold. In the See All click handler, the MainStackItemView is called `messageData`. This misleads anyone reading or maintaining the code. Rename such locals to describe their contents, with no change in behaviour.

In SeeAllButton_Click I take the button's DataContext as a View.MainStackItemView, but the local is named `messageData`. Nothing about it is a message. It is the stack item whose InlineExpandable and ViewExpanded flags decide between two paths: toggling the item inline, or handing it to ViewData.seeAllClicked and setting HasAViewExpanded. The name probably came from copying a handler elsewhere. It makes the branch logic harder to follow. I'll rename it `itemView` everywhere in the method, keeping the null check, the `== true` comparison and the NotifyPropertyChanged strings exactly as they are.

The same problem appears in other handlers. A RulesPredicateRow is called `stackPanel`, a Border is `tvItem`, a ScrollViewer is `header`, and a playlist is `localPlayer` or `dataContext`. I'm renaming all of these in the same pass so the cleanup is consistent. I'm not restructuring anything else, such as the repeated casts of DataContext, so behaviour stays identical. There is no new behaviour to test. A successful build and a quick manual check of See All expand and collapse should be enough.